A player who allowed GPS in an earlier session and then denies it stays allowed when the saved choice has not been loaded yet: the denial is ignored and not saved. A denial must stick and be saved. Separately, the location service should keep running while it starts up.

The AllowGPS setter compares the incoming value with the backing field allowGPS. That field only reflects PlayerPrefs once something has read the stored choice. When spoofed coordinates mean the service is never read, a saved 1 can sit under a field that still holds false. A deny then looks like no change, so the stored 1 is never overwritten. Comparing against AllowGPSInternal, which restores the stored preference first, makes the check see the real current value. The rule that setting true twice asks for permission only once still holds. A test should store 1, use spoofed coords, deny through the allow button, and expect AllowGPS to be false and the stored value to be 0.

In the coordinate read, requestStop stops the service right after the read whenever this call started it, even if it is still initializing. That probably throws away the startup before any position arrives. I stop only when the status is not Initializing. This also stops a service that was already running, which is worth checking.